The handler for the ad window's "never show" button is named OnShowNeverButton, which reads backwards and does not match the neverShowButton field it serves. Rename it so the name follows the button, keeping the behaviour exactly as it is.

Right now MainMenu_AdWindow subscribes OnShowNeverButton to neverShowButton's UIEventListener onClick in OnEnable, and unsubscribes it in OnDisable. The handler closes the window and sets the "hideAdWindow" PlayerPrefs key to 1. Nothing is broken; only the word order is wrong. The field is neverShowButton, and the sibling handler OnLinkButton is named after its button (linkButton), so the handler should be OnNeverShowButton.

I rename the method and update both the += and -= subscriptions together. If only one were changed, the file would not compile, or the unsubscribe would stop matching the subscribe. The body stays as it is. The method is private by default, so other code probably can't call it directly. I still need to check whether anything refers to the name as a string, for example through SendMessage or an NGUI inspector reference. A test only needs to confirm that clicking the button still closes the window and stores hideAdWindow as 1.